After a record is saved with an UPDATE whose key columns (Rok, Mies, SyZak, SyMag, SyDok, NrDok) changed, the object still remembers the old key. A later save then targets a row that no longer exists, so the edit is silently lost. Saving again after a key change should update the moved row.

Right now the update path binds the WHERE clause to the identity snapshot (identityNrDok and the other Key parameters), so changing a key column moves the row under its new key. After query.Execute() nothing refreshes that snapshot, and the comment even says so. On the next save the WHERE still matches the old key, probably hits zero rows, and the change disappears without an error. The fix is to call UpdateIdentity() right after the statement runs, so the snapshot follows the row, and to update the comment to match.

I refresh only after Execute succeeds. If the statement throws, the snapshot keeps the key the row still has in the database. I should still check what UpdateIdentity copies: it needs to take all six key fields from the current values, with NrDok stored in the form the long cast expects. A test should change a key column, save twice with different edits, and check that the second edit reaches the row under its new key.